When the camera moves into the aiming pose, it slides into position and zooms, but it never turns toward the target orientation. The camera ends up aiming with the wrong facing. The move should also turn smoothly to the target rotation and finish exactly on the target pose, including a zero-length move.

In the move state, CamCtrl advances curMoveTime. While the move runs, it lerps transform.position and both cameras' fieldOfView from their start values toward targetPos, targetPlayerFov and targetSceneFov. The rotation is never touched, even though startRot and targetRot are there for it. So the camera keeps whatever rotation it had when the move began. There is a second gap. Once curMoveTime >= moveTime, the code switches to Aiming right away without writing the final values. With a moveTime of 0 the pose stays at its start values, and when the last frame overshoots it freezes at the previous interpolated frame; either way it never reaches the exact target.

I'll add Quaternion.Lerp(startRot, targetRot, f) next to the position lerp. Slerp is an option, but Lerp matches how the other fields are handled, and the arcs here are probably short. In the finishing branch, I'll snap position, rotation and both fields of view to their targets before calling SetCamState. That way the zero-time case and the overshoot case both land exactly on target. A test should check that after the move completes, including with moveTime 0, the transform and both fieldOfView values equal the targets, and that partway through, the rotation lies between the start and target rotations.